Setting the ASUS touchpad status has two problems. Asking for "on" turns the touchpad off, and "off" turns it on. The tool can also load the wrong-architecture ASUS DLL when it runs as a 32-bit process on 64-bit Windows. Both need fixing so the tool reliably does what was requested.

Right now the DLL path is chosen with Environment.Is64BitOperatingSystem. When that is true, the code appends ASUS_APP_FOLDER, X64_PATH and ASUS_TP_DLL_NAME. But a native DLL has to match the bitness of the process that loads it, not the OS. A 32-bit build running under WOW64 would try to load the x64 library and fail. Switching the check to Environment.Is64BitProcess ties the choice to the process that actually does the loading. The other branch presumably still picks the x86 path. I'll check that it exists and matches.

Separately, the code maps TOUCHPAD_STATUS.ASUS_TP_STATUS_ON to nStatus 0 and ASUS_TP_STATUS_OFF to 1. That is inverted from what the ASUS API probably expects, which would explain the reversed behaviour. Swapping the two values fixes it, and the else branch for any other status stays as it is. A test should confirm that ON passes 1 and OFF passes 0. It should also run as both a 32-bit and a 64-bit build on a 64-bit OS to check that the right DLL path is chosen.